In the kill-position check, the local variable holding the killed object is named `bekilledTf`. That reads as a Transform, but it is a GameObject. Please rename it so the name matches its type and role, and keep the check's behaviour exactly as it is.

The current code fetches the "bekilled" parameter from the context as a GameObject and stores it in `bekilledTf`. The "Tf" suffix suggests a Transform, which is probably why the next line reaches through `.transform.position`. A reader can easily misread that as an extra hop. The distance check itself is correct. It splits OtherInfo on '|', reads the position and the radius, and returns false only when the distance is strictly greater than the radius, so a kill exactly on the radius still counts.

I'm choosing to rename the variable to `killedObj` rather than fetch a Transform instead. Changing the fetched type would change how the parameter is pulled from the context, and this is meant to be a pure readability fix. The variable is local and used in only one place, so nothing else has to change. Existing tests on the radius boundary should pass as they are.